When a worker opens a saved application from the search, removes a household member or a claim, and saves, the removal does not stick. Reading the application back shows the member or claim still there. The client posts only the rows it keeps, not a DiffGram, so the server never sees any deleted rows. Saves need to remove stored claims, members and member income rows that the client no longer posts.

Today Claims.Save walks oMyData.Rows and calls ApplicationClaims_del for rows whose RowState is Deleted. That only works if the posted table carries deleted rows. The client sends just the rows it keeps, so a removed claim never arrives as Deleted and is never removed. The same holds in Members.Save and its SaveChildRows, and in ApplicationRows.Save. A removal then shows up only as a missing row. So I compare against what is stored. I read ApplicationClaims_sel with @ClaimKey 0 under the same transaction, and any stored ClaimKey that oMyData does not hold gets ApplicationClaims_del. This runs before the add and modify loop. Newly added claims get their keys only in that loop, so they can never be mistaken for stored rows.

The comparison itself belongs in a shared DeleteRowsNotPosted on Base, so Members (income types, income details, then members) and ApplicationRows can reuse it. The old Deleted branches come out. A test should save an application with a second member and a claim, reopen it, remove both, save, and read it back. It should find only the head of household and no claims.